Clicking a locked level in the mission list currently starts that level anyway, which lets players skip progression. A locked level's item should do nothing, leaving the player on the main scene's level list. The menu tests should cover this and should stop relying on the old behaviour.

Right now each level item in the mission list is bound so that a click always calls ScenesManager.LoadLevel(level), whatever that level's state is. The menu test clicks Level2 and asserts CurrentLevel is 2. The screen reads "missions: 1 Current, 2 Locked", so Level2 is locked, and the test is really asserting the bug. I am guarding the click handler on StorageManager.Levels.Items[level - 1].State not being Locked. That keeps the check at the point where the player acts, rather than hiding locked items, so the list still shows every level.

The first test needs to change. After clicking Level2 it should assert that ActiveScene is still "MainScene" and that the screen still shows the missions line. It should then click Level1, the current level, and check that CurrentLevel becomes 1. The later shop test also goes through ButtonStart and then Level2. It still needs Level2 to load, so before that click I set Items[1].State to Current. Otherwise the rest of that test would silently stay on the menu.